The LorsaRio UI tests drive the screens by calling their private event handlers by name through reflection: the LostFocus routines of the fields, the form's KeyDown handler, a tile's OnClick, and the print manager's Timer1_Tick. That skips what a user actually does. It breaks as soon as a handler is renamed, and it can pass even when the event is not wired up, KeyPreview is off, or the focus order is wrong. The tests should act like a user instead: type into a field and tab out of it, press a key on the screen, click a tile, and let the timer fire by itself.

Today every handler call in these tests goes through a single helper, Chamar. It looks up a method by name, public or non-public, on the target and invokes it with hand-built arguments. Filling in a table number means setting txt_id_mesa.Text and then invoking txt_id_mesa_LostFocus. Pressing F2 means invoking frm_abrir_comanda_KeyDown with a new KeyEventArgs. Picking a waiter or a product family means invoking OnClick on the tile. The print test invokes Timer1_Tick on frm_gerenciado_impressao directly. This proves that a handler's body works. It does not prove that the screen reacts to the user, because the Handles clauses, KeyPreview and the tile's click wiring are never exercised. It also couples the tests to private method names.

For fields, I want typing followed by leaving the field. I can focus the control, set its Text, and then ask the form to SelectNextControl from it. Moving the focus away makes WinForms raise LostFocus through its normal path, so the real handler runs only if it is really wired. This depends on the field being focusable and the form being shown with a handle. Na_Tela probably shows the screen modally, so that should hold, but it is worth checking. The loop over f.txt_dinheiro, txt_cheque, txt_debito and txt_credito keeps working, since each Digitar call moves the focus on and the next call focuses the next field explicitly.

For keys and clicks I could use SendKeys or simulated input. Those depend on a real foreground window and an input desktop, which is fragile on a headless or CI machine. A middle ground is to feed the control its own window messages through Control.WndProc, reached by reflection. That is still reflection, but it targets a stable framework method, and dispatch then runs through WinForms' own handling. For a key, I send WM_KEYDOWN (&H100) to the ActiveControl, or to the form if nothing has focus. The form's KeyPreview then decides whether frm_abrir_comanda_KeyDown sees F2 first, just as with a user. For a click, I send WM_LBUTTONDOWN and WM_LBUTTONUP (&H201, &H202) with the left-button flag and the coordinates of the control's centre packed into lParam, with y in the high word. The control then raises its Click event itself. The tiles in flw_usuario and flw_familia are probably custom or label-like controls, which is why PerformClick was not used on them. The product tile is already a Button and keeps using PerformClick.

The print test should stop calling Timer1_Tick. Once the manager form is shown, its timer fires on its own, but only if messages are pumped. The existing wait loop, which polls the Padrao, COZINHA and BAR queue folders for a pdf with a 30-second limit, needs Application.DoEvents on each pass so the tick can actually arrive. The sleep stays at 200 ms.

There are edge cases. In the second comanda scenario, F2 is pressed while txt_id_mesa holds "0003", and then "4" is typed. The key goes to whichever control is active at that moment, which should be the form's focused field, and KeyPreview has to carry it to the form. The message-box text for a blocked table is still read from frm_mensagem afterwards. When Digitar is given f.txt_total.Text, that value is evaluated before the focus moves, which is fine. Chamar becomes unused and goes away.

The tests keep pinning the same observable results: the waiter names and the chosen MARIA, the "0003" comanda id, the change and "falta" states after each payment field, the client credit check, and the printed receipts in each queue. What changes is that every step now reaches the screens through their real event wiring rather than through their handler names.